The built scene does not lay out the score and coin displays the way the UI controller expects. The controller caches each display's Text at Awake and expects to find it on a child object. Today the Coins, CoinsEarnedCounter, CurrentScore and BestScore objects carry their Text directly. Each display should hold its text on its own named child, so the cached lookups find the intended labels.

Right now the scene builder creates each display group and then calls AddComponent<Text>() on the group itself. It stores that Text in scene.CoinsText, EarnedText, ScoreText and BestScoreText. UIController grabs these with GetComponentInChildren<Text>(), and its comment says the objects must already have a Text child at Awake. A Text on the group itself gets in the way. It probably clashes with any other graphic the group carries or gains later, since Unity allows only one Graphic per object. So I'll create a named child label under each group (CoinsText, CoinsEarnedText, CurrentScoreText, BestScoreText) through a small helper that probably returns the child's Text. The scene fields then point at the same component the controller finds.

The controller's CurrentScore lookup will also search inactive children, so it still finds the label if that child is not active at Awake. Other scene setup that expected Text on the group itself still needs checking. A test should build the scene and assert two things: each group has its named child with a Text, and the controller's cached texts are exactly those components.